Callers who hold a WallJoinType value have to pass it into the static helper methods for captions and the internal/external symbol, which reads awkwardly compared with calling the helper on the value itself. I want GetFreeJoinCaption, GetVJoinCaption and GetInternalExternalSymbol usable directly on a WallJoinType value, with their results unchanged.

Today GetFreeJoinCaption, GetVJoinCaption and GetInternalExternalSymbol are plain static methods that take a WallJoinType argument. They return the F-group caption, the V caption (with "--No Translation--" for values they don't list), and the "I"/"E"/empty symbol. Making the parameter a `this` parameter turns each into an extension method while leaving the bodies alone, so existing calls of the form Class.Method(value) still compile and behave the same. New code can then write joinType.GetVJoinCaption(). This only works if the containing class is static and non-nested, which it probably is (WallJoinTypeUtils) but still needs a look.

The accessibility stays as it is. The two caption helpers remain internal, and GetInternalExternalSymbol stays public. Other callers can move to the extension form in the same pass, though that is optional. I should also check that no other extension method of the same name on WallJoinType conflicts. A test should confirm identical output through both call styles, for example FWS giving the no-caption result and a non-listed value giving an empty symbol.